In the DFIR transform code, the typecast and constant nodes created while rewiring terminals are tagged through a singular-named setter that is handed a whole collection of source model IDs. The call should use the plural form, so the naming matches the data passed and all the IDs carry over for source mapping.

Right now, where a typecast is built with TypeCastPrimitive.Create and where a default-valued Constant is built, each new node gets tagged by calling SetSourceModelId with SourceModelIds. The property name is plural, so it probably holds a collection, yet the method name says one ID. That mismatch is confusing at best. At worst, the singular setter keeps only a single ID, and the rest of the source mapping is lost for these generated nodes. I still need to check which of those it is. The fix is to call a plural SetSourceModelIds on both nodes, so every ID from the owning element is copied to the typecast and to the constant.

The plural setter probably lives on the node base or in an extension class that this file doesn't own. If so, I need to add it or rename it there. Then I need to find the other callers of the singular name and update them in step, or decide whether the old name stays. A test should build the typecast path and the constant path with a source that has several model IDs, then check that each created node reports the same full set.